The forms and user controls swap background images on hover and leave: the Next/OK style buttons switch between the normal and hover backgrounds, and the close label switches between the two close icons. Every handler repeats the same few lines that keep the old image, assign the new one and dispose the old one. There are many copies spread over many files, so they can easily drift apart, and a copy that skips the dispose leaks image handles on every mouse move. I want this swap done one way for the whole application, with each handler behaving exactly as it does today.

Today each hover, leave and mouse-move handler does the swap inline. It reads the control's current BackgroundImage into a local, assigns a freshly loaded image (Image.FromFile for the button backgrounds, new Bitmap for the tsclose icons), and then disposes the old image if it was not null. The button handlers wrap this in a try/catch that logs a missing file. Because the load happens before the assignment, a failed load throws before anything changes, and the button keeps its current background. The close-label handlers have no try at all.

The logic itself is correct. The problem is that it is copied into every form. I want a single routine, Controler.ButtonImage.Replace(control, newImage), that does the assign-then-dispose step, and every handler should call it with the image it already loads. I am keeping the loading at the call sites rather than passing a path into the helper. That way the existing catch blocks still see a load failure exactly where they do now, and the mix of FromFile and new Bitmap stays as it is, including the odd double backslash in the close-icon paths. The helper has to accept a general Control, not only Button, because lbl_CloseImage goes through it as well.

Inside the helper the order matters. The new image must be assigned before the old one is disposed, so the control never holds a disposed image when it paints. A null old image must be tolerated, as the current null check does. I also want the helper to skip disposing when the old and new images are the same instance. That case does not arise with fresh loads, but otherwise the helper would dispose the image the control is now using.

The same substitution applies to the other message forms, the navigation user control and the main forms that carry these handlers. Any remaining copies in files I have not converted yet still need a look. Tests should pin down four things. After Replace, the control holds the new image and the previous one is disposed. A null previous image does not throw. Passing the current image does not dispose it. A load that throws at the call site leaves the original background in place.